Two proto-to-interop conversion helpers use a single-letter variable `c` for the object they convert. In `ToWrapperReferenceInterop` it is the `ReferenceMember` parameter. In the `WrapperCommandListElement` overload of `ToInterop` it is the local holding `proto.CommandElement`. The name says nothing about what it holds, which makes these mappings harder to read and review next to the better-named neighbouring helpers. Both should use descriptive names, and what they return must not change.

`ToWrapperReferenceInterop` receives the `ReferenceMember` as `c`. If both `ListOfKeyMembers` and `ListOfFeatureMembers` are empty, it returns null. Otherwise it builds a `WrapperReferenceClass` from `ResolvedItemType` cast to `ItemType` and the two lists converted through `ToInterop`. The command-list `ToInterop` stores `proto.CommandElement` in a local also called `c`. It maps `IndexList` into `CommandIndex` objects and passes `CommandId`, `Transaction` and `Weight`, narrowed to ushort, to `WrapperCommandListElementClass`. Nothing is broken. The short name just makes a reader look back to see what `c` is, and in the second method it hides that this is the inner command element, not the outer proto.

I am renaming the parameter to `member` and the local to `element`. Those names match the types they hold without repeating long type names. I considered dropping the local and writing `proto.CommandElement` at every use. That adds noise across four accesses and changes the shape of the method for no gain. A `this` parameter name on an extension method does not affect callers using extension-method syntax, so those call sites need no touching. It probably only matters if some caller uses named arguments, which I should still check for across the project.

The behaviour must stay the same, including the null return when both lists are empty and the wrap-around when `Weight` is narrowed to ushort. The existing comments on those points stay as they are. If tests exist, they should keep pinning three cases: the null result for an empty reference, that a non-empty reference carries its key and feature rows in order, and that a command element keeps its id, transaction, weight and index pairs. No new tests are needed for a pure rename.